When a downloaded document file cannot be loaded, it is left behind on disk, and later loads may trip over it. Also, when downloading the internal database folder fails for any reason, the user is told the folder has no Mobile SMARTS database, which misreports real errors. Bad files should be cleaned up and the real error reported.

The document-loading path downloads to a local file `text`, then calls `LoadObjectFromFile(text)`. If the result is not null and not an `Alnotor.Warehouse.Document`, the file is deleted. But if `LoadObjectFromFile` throws, for example on a corrupt or partial download, the exception escapes and the file stays. I'll wrap the load in a try/catch that deletes the file and rethrows. That keeps the caller's error handling as it is and matches the existing cleanup of wrong-typed content. I rethrow with a bare `throw` so the original stack trace is kept.

In `DownloadInternalDatabaseFolder`, every exception is logged and then turned into the "folder does not contain a Mobile SMARTS database" progress message. That message is only true when the remote folder is missing. In the catch, I'll check `terminal.DeviceDirectoryExists(remoteDatabaseFolder)` and rethrow if the folder does exist. The friendly message then stays only for the missing-folder case.

One risk is that `DeviceDirectoryExists` itself can throw, for example if the connection is lost. That would replace the original error, which is probably still acceptable. Tests should cover two cases. First, a corrupt file is deleted and the exception still reaches the caller. Second, a download failure on an existing folder propagates, while a missing folder still gives the message.